In the strain assistant chat, when a request to the recommendation service fails or the service can't be reached, the app errors out. The typing indicator is then left on screen. Instead, a failed message should produce no reply, and the typing indicator should go away, so the chat stays usable.

Right now the send handler awaits `_chatService.SendMessage` with nothing catching an exception. After that it reads `response.suggestionObjects.Any()` and `response.responseText` directly. The `response?.threadId` line suggests a null response was already expected for a failed request. If that null comes back, the suggestion check throws. The same happens when the call itself throws because the service is unreachable. Either way the handler never reaches the line that sets `ShowTypingIndicator = false`. I'll wrap the call in a try/catch that leaves `response` null. That makes an unreachable service behave like a failed request. Then I'll guard the suggestions check with null-conditionals, so a missing suggestion list is also tolerated, and add the reply message only when `response` is non-null.

I'm not adding an error bubble here, because the expected outcome is simply no reply. The test should cover both a bad endpoint path and an unused port. For each one it should assert that nothing is reported as an error and that the "is typing" line is gone afterwards.